In the FBS cycle, the wait for the "applied" status includes every КИЗ we tried to report, even ones whose utilisation report СУЗ rejected. Those codes will never become applied, so the wait covers codes that cannot pass and the results come out misleading. After introduction into circulation, the archive status write also drops the statuses collected while waiting. The wait should cover only codes whose report was accepted, and the archive should keep one full status picture.

Separately, when a PDF is being collected for printing, the PDF folder should exist before the print run starts, not only at save time.

Right now the FBS step sends utilisation reports to СУЗ grouped by GTIN. When a group's report throws, the failure goes into problems and the loop moves on. Then CirculationService.WaitAppliedAsync runs over toApply.Select(c => c.Kiz), which is every code, including the groups СУЗ refused. Those codes will never reach the applied state, so the wait spends time on them and reports them as lagging, even though the real cause is already logged. The fix is to track which КИЗ were accepted. I'll add a sent list and fill it right after each successful SendUtilisationAsync, then pass that list to the wait instead of all of toApply. The toIntroduce filter still intersects toApply with gate.Ready, so rejected codes drop out on their own.

The second issue is how the archive gets written after introduction. Each successful introduction group calls WriteArchiveStatusesFromZendetro with a new dictionary holding only that group marked INTRODUCED. The gate's StatusByCi was written once before, so this probably works, but the status map gets split up. I'd rather keep one map and update it. I'll mark the introduced short CIs as INTRODUCED in gate.StatusByCi and write the whole map again. To make this work, gate has to live outside the `if (toApply.Count > 0)` block. I'll start it as a new AppliedGate() so the introduction loop also works on resumed codes when nothing was reported. That relies on AppliedGate having a parameterless constructor and a writable StatusByCi dictionary. I still need to check that in CirculationService. I also need to check that WriteArchiveStatusesFromZendetro is fine being handed the full map again and again. It probably overwrites rather than appends.

Edge cases: if every report fails, sent is empty. WaitAppliedAsync then gets an empty list and should return quickly with nothing ready. I need to check it doesn't treat an empty list as an error or spin. The CisCode.ShortCi keys in StatusByCi have to match the ones the gate produces, or the archive gets duplicate rows with long and short keys.

For the PDF path, the folder is created only right before LabelPdfService.Save. I'll create it as soon as pages is non-null, before the print loop. Then a missing folder shows up before any labels are printed, not after the run finishes. The final save stays conditional on pages having content.

Tests should cover three things. First, with one GTIN's utilisation rejected, WaitAppliedAsync gets only the codes from the accepted groups. Second, rejected codes never reach toIntroduce. Third, after a successful introduction, the archive write includes both the gate's earlier statuses and the new INTRODUCED entries. Also worth a check: with toApply empty but resumed codes pending, introduction and archiving still run against a fresh, empty gate.